In networked games, when a client that is not the master picks or clears a target for its chosen person, the master does not reliably apply it to that person. The master should update the person the client actually chose, and clearing the target should leave that person with no target rather than one derived from its own id.

Right now the client sends only one id to the master through CmdPickTargetForChosen. For a real target that is the target's network id. When clearing, it is the actor's own id. The master resolves the id to an OnMapObject and calls base.PickTargetFor with it alone. That call has no way to learn which actor the client meant, so it probably falls back to the master's own idea of the chosen person. The master's selection is local to the master and has nothing to do with the client's. There is also a second problem: the "clear" case sends the actor's id as though it were a target, so the master looks up the actor's object and passes it in as a target. Nothing on the master's path turns it into "no target".

I will send both the actor id and the target id, and on the master call the PickTargetFor overload that takes the person explicitly. I take the person from the actor's PersonObject. I keep the existing convention: when actorId equals targetId, the target is null. This matches the client code, which already never sends its own id as a real target and uses it only to clear, and it matches the comment I reference about RpcPickObjectAfter. A test should check that a client's pick lands on its own chosen person, not the master's, and that clearing leaves that person's target null.